The range slider property control has several spots that are hard to read and keep up. Its grid-layout check compares the layout value against a bare zero, not against the named layout kind it means, so a reader cannot tell which layout counts as "not grid". Several formatted attribute writes and the list lookup are cluttered with redundant object casts. I want this code cleaned up so the intent is plain and the casts are gone. The HTML written for the slider (step, min, max, value, defVal and the list handling) must stay exactly as it is today.

Right now the slider render code works out `inGridLayout` by checking `gridLayout != 0`. The parameter is a `PropGridType`, and comparing it to a literal zero hides which member is meant. As I read it, zero is the flow layout, so the named form is `gridLayout != PropGridType.Flow`. That expresses the same condition as long as `Flow` really has the value zero. I still need to check that in the enum declaration before I rely on it. If `Flow` is not zero, this would quietly change which layouts count as grid.

The other spots are `string.Format` calls that cast each argument to `(object)`: the step, the min and max from `Math.Min`/`Math.Max` over the constraint values, and `value.Value` for both the `value=` and `defVal=` attributes. `string.Format` takes object parameters, so doubles box implicitly and reference values pass straight through. The casts add nothing. Dropping them leaves the same overload resolving and the same text coming out, with the current culture's formatting unchanged. In the list lookup, `value?.CustomAttribute("list") ?? (object) listPropDefn.ListDefn.List` casts the right side to object so the `??` has a common type. I want to confirm that `CustomAttribute` returns object. If it does, a string operand converts implicitly and the result is still cast to string, so the cast can go. If `CustomAttribute` returns some other type, I keep the cast.

I am deliberately not reworking anything else. That means leaving the `IsValueVisable` spelling alone, keeping `string.Format` rather than interpolation, and not changing how min and max are ordered. The aim is readability with no change in output, and touching more would widen the risk for no gain. No other file needs to change, because nothing outside this file sees these expressions.

A test should render the slider in flow layout and in at least one grid layout and confirm `inGridLayout` drives the same branches as before. It should also cover a value that is null, one that is an empty string, one that is numeric, and one that is read-only, and check that the step, min, max, value and defVal attributes match byte for byte. For the list path, one case should have the `list` custom attribute set and one should fall back to `ListDefn.List`, and both should resolve to the same string as today.